A page that holds a video clip whose media never opens, such as an inserted clip saved with no file name, throws an unhandled error on the first toolbar poll tick, and the error ends up logged to the page. Time passing on such a page should produce no error.

On each tick, _timer_Tick in the video toolbar reads MediaElement1.NaturalDuration.TimeSpan.TotalSeconds and only moves the video slider when that is above zero. The comment there assumes the duration is zero before the media opens. It is not: until the media opens, NaturalDuration is Automatic and has no TimeSpan, so reading TimeSpan throws InvalidOperationException. For a clip that never opens, that throw happens on the first tick. Probably it travels to App's UnhandledException, which writes it to the page.

The fix is to check HasTimeSpan before reading TimeSpan, and to keep the greater-than-zero test so a zero length still can't cause a divide by zero. I'll update the comment to match. A skipped tick still doesn't restart the poll until the state becomes Playing. I'm leaving that as it is. The test should save a profile with an unopened VideoObject on page 1, open the reading screen, run the timer, and assert that no "Unhandled Error" log is written.